The generated controller files in the Indexing area, and others like them in AdvancedAdmin and Jobs, carry long lists of using directives for namespaces they never reference. This clutters the files, hides their real dependencies and drags in references to other projects. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

The file in the Indexing Controllers.Generated namespace imports things like ViewElements.Summaries and its Filters and Columns sub-namespaces, MvcLib.Ajax, Services.Helpers and Services.Headers, Common.Encryption, File.Contracts, Mapper, Models, and AlneDex.ManagementConsole.Mvc.Indexing.Client. These look like leftovers from the generator template, which probably emits the same broad import block into every generated controller whether or not it is needed. I'm trimming the set down to the ones that still resolve types, such as ViewElements.Elements, Expressions, Triggers, Services.Contracts, DataAnnotations and Helpers. The same cleanup applies to the AdvancedAdmin and Jobs controllers, which have even longer lists, and the AdvancedAdmin ones repeat some imports, such as MvcLib.Helpers and MvcBase.Helpers.

Removing a using can silently change which overload or extension method binds, or it can turn a clean build into an ambiguity error. So I have to confirm that nothing in the file relies on extension methods from the dropped namespaces. I also need to check whether partial classes elsewhere supply those namespaces. Fixing the generator template itself would stop the clutter from coming back, but that still needs a look. The main check is that the solution compiles with no new errors and that existing controller tests still pass.